When enemy blocks are spawned again before an earlier pending re-enable runs, controllers paused by the first spawn stay disabled forever. Also, the group quest-point objects created for rotating blocks are not tracked with other scene objects, so they probably linger after cleanup. Both should be fixed.

Right now the spawning method clears `enableBlockCtrls` at its start, before it disables and collects new block controllers. `EnableBlockCtrl` then walks the list and sets `enabled = true`, but it never empties the list. If a second spawn call happens before the first one's pending `EnableBlockCtrl` runs, the first batch of controllers is dropped from the list and never re-enabled. The code's own comment already describes this. I want the list to build up across calls and be emptied only once its controllers have been re-enabled. So I'm removing the clear at spawn time and clearing at the end of `EnableBlockCtrl`. Controllers that were destroyed in the meantime may still be in the list. That needs a look, probably a null check.

Separately, the `GroupId_` quest point GameObject gets parented under `levelDesign` but is not added to `otherObjs`. I'm adding it so it is cleaned up with everything else in that list. A test should spawn twice before re-enabling and check that every controller ends up enabled and the list is empty.